When a full report header is printed because the PAR_Pelny_naglowek parameter forces it, the line counter is still set to the short header length. Following page breaks and line positions then drift. The counter should follow the same full/short choice that decided which header was printed.

At the start of a new page, the code assigns v_NR_Lini to either v_dl_nagl_PELNEGO or v_dl_nagl_KROTK_. The choice rests on P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P. The existing comment admits that PAR_Pelny_naglowek is left out of this test. The comment also says that a full header forced only by the parameter is still counted with the short length. So when only the parameter forces the full header, the printed header and the counted length disagree, and the counter undercounts the lines already used on the page.

I want the counter to use exactly the same condition as the header selection: this.PAR_Pelny_naglowek or P_Nagl_na_stron_.Tak_Nie_P. That means P_ST drops out of this expression. Whether P_ST feeds into PAR_Pelny_naglowek elsewhere still needs a look, so that a P_ST-driven full header is not lost. A test should print a report with only PAR_Pelny_naglowek true and check that v_NR_Lini equals the full header length after a page break. It should also check that the short length is still used when both flags are false.